In City Hunter battles, a wave is treated as cleared as soon as the live enemy list is empty, even when more enemies in that wave are still scheduled to spawn on timers. Players who kill early spawns quickly can trigger the level-end logic (gate key, guide arrow, or immediate win) too soon, and later a second victory can be processed. A wave should end only once every scheduled enemy has spawned and died, and victory should be handled only once per battle.

Right now the loop over enemyCList starts a one-shot scaled timer for each entry at its spawnTime, and the timer's callback calls Spawn. When an enemy dies, the handler removes it from enemies, recycles it into bufferPool, and if enemies.Count == 0 it runs the end-of-wave branch. That branch shows the gate key on level 5, wins at once on level 6, and places a guide arrow on levels 1, 3 and 4. Timed spawns are not in enemies until they actually spawn, so an empty list does not mean the wave is over.

I'll keep a pendingSpawns counter. It goes up by one per entry when the timer is scheduled and down by one at the start of Spawn. The wave-end check then needs both enemies.Count == 0 and pendingSpawns == 0. I prefer this to counting how many enemies the wave spawns in total, because it also covers entries that fail to register or instantiate: the counter drops at the start of Spawn, before any of that work. Separately, the SHOWTIPS VICTORY path also checks !_proxy.IsVictory, so a victory that is already recorded does not disable the crosshair and stop the game a second time.

One open point: DestroyObjects cancels timers without decrementing the counter. If a later wave reuses this mediator, the counter should probably be reset there; that still needs a look. A test should kill every early enemy before a delayed spawn arrives and assert the wave is not cleared. It should then kill the late enemy and assert the wave clears exactly once.